Two problems appear in the fiscal calculation for NF-e items. First, in the Simples Nacional branch, the CSOSN is built from the CST of the stock record while the origin comes from the tax profile. This can yield a CSOSN that does not match the configured tax rule. Second, when an item has no ICMS base, the recalculated PIS, COFINS and CBS/IBS bases come out as zero, so those taxes are lost. Both the origin and the CSOSN should follow the tax profile. Items without an ICMS base should still be taxed, using the item total.

In the branch that builds `odel`, the origin comes from `oTrib.ORIGEM` but the CST handed to `Extensoes.CSTtoCSOSN` is `resEst.CST`, which comes from the stock view. The two halves of the code therefore come from different sources. If the stock view and the tax profile disagree, the CSOSN will not match the profile the user configured. I want both to come from `oTrib`, so the only change is the first argument, which becomes `oTrib.CST`. The other arguments stay the same: `INSCEST_IND`, `SIMPLES_CRED`, the purpose index and the CFOP.

In the discount recalculation, PIS and COFINS use `novaBase` both as their base and to compute their value. `novaBase` is the ICMS base. When the item carries no ICMS, that base is probably zero, so a positive `pPIS` or `pCOFINS` produces a zero base and a zero tax. The CBS line already has a conditional, `novaBase > 0 ? novaBase : novaBase`, but both branches are the same, so it never falls back. The intended fallback is clearly the item total after discount, `novoTotalItem`. I apply the same expression to vBCPIS/vPIS, vBCCOFINS/vCOFINS and BaseCBS. I keep the existing guards on `aliqPIS > 0`, `aliqCOFINS > 0` and `AliqCBS > 0 || AliqIBSUF > 0`. As the existing comment says, a zero PIS rate still leaves the fields untouched, and I am not changing that here. I update the PIS section heading so it says the base can also be the item total.

I considered adding a local variable for the chosen base. Repeating the ternary keeps the edit local and in line with how BaseCBS is already written, so I inline it. Rounding stays at two decimals. vCBS already reads BaseCBS back from the row, so it picks up the fallback automatically. Whether the IBS values derive from BaseCBS the same way still needs a look.

Tests should cover a Simples item where the stock CST differs from the profile CST, and check that the CSOSN follows the profile. They should cover an item with a zero ICMS base and positive PIS, COFINS and CBS rates, checking that the bases equal `novoTotalItem` and the values are rounded correctly. They should also cover an item with a positive ICMS base, to confirm its bases still equal `novaBase`.